The shared test-result outcomes for pass, fail and inconclusive are being standardised on their all-caps spelling (PASS, FAIL, INCONCLUSIVE) across the validation projects. This ADT/1e power-transfer test case still refers to the old mixed-case names, and so do many other test cases in the QI, MPP, SyreZo and WelvoTra areas. Once the result type uses the new spelling, those files stop compiling. Every test case should use the standard spelling, and each check should still produce the same verdict and description text as it does today, so that reports don't change.

This test case drives the ADT/1e sequence check in the power-transfer phase. If capture is incomplete, it marks the whole test case Fail with the "verify setup and re-run" text. Otherwise it finds the phase with the most ADT messages through GetMaxPhaseMsgs and marks powertransferphase Pass. It then looks for the ADT packet and grades three sub-results: adctestdata, adcsequencetestdata (RP/0, CE, ADT/1e order and the RP parameter value) and adcresponsetestdata (whether a configuration or power-control packet follows). Every verdict is written through UpdateTestResult with TestResult.Pass or TestResult.Fail.

The need is mechanical. The result enumeration is moving to upper-case member names, so TestResult.Pass, TestResult.Fail and TestResult.Inconclusive will no longer exist. Every call site has to use PASS, FAIL and INCONCLUSIVE instead. In this file that covers the whole-case failure, the power-transfer phase result, the ADT packet presence check, both RP/0 branches, the msgseq count branch, the no-response branch, and the else paths where the sequence or packet is missing. NotVerified shows up elsewhere with its spelling unchanged, so I'll leave that member alone wherever I meet it.

The code suggests another route: keep the old names as extra enum members that carry the same values, so nothing needs touching. I'd rather not. Duplicate values make ToString and any reflection over the enum return whichever name the runtime picks, and they leave two spellings in circulation, which is the very inconsistency this work is meant to remove. A straight rename at every use site keeps a single vocabulary. It costs more edits across many test-case files, but each edit is trivial and the compiler checks it.

Behaviour must not change. Each branch keeps its condition, its description text, its Map_TestResult_Index_Timing call and its AddTest call exactly as they are, and only the enum member name in the UpdateTestResult calls moves to upper case. Comparisons matter too. One test case checks TestResult != TestResult.Pass before marking NotVerified, and any such comparison has to switch to the new name as well, or the build breaks. One thing I can't settle from the call sites alone is whether the enum's names reach outside the code, for example in report text, saved result files or anything that parses names back. If they do, the output strings would change from "Pass" to "PASS", and that probably needs a look in the reporting layer before I call this purely cosmetic.

Beyond this file, the same substitution is needed in every test case under QITestCasesV_1_3_2, the MPP V2.2.1 files, SyreZo, and the WelvoTra MPP and QI v1.3.3 cases. That includes the places that use Inconclusive, and any helper that switches on the result. The declaration of the enum itself has to change in step. A global search for "TestResult.Pass", "TestResult.Fail" and "TestResult.Inconclusive" after the edit should turn up nothing.

For testing, a clean build of all affected projects is the first gate. After that, running this ADT/1e case against a capture where the sequence is correct, and one where the RP value is non-zero, should give the same per-subtest verdicts and descriptions as before. If results are persisted or exported by name, a check that the stored values still load correctly would catch any mismatch between old and new spellings.